When the 3D view builds its line geometry, every boundary edge and map-object segment converts its packed ARGB integer into a colour twice, once per endpoint. The boundary colour is the same for every edge, yet it is re-converted each time, while the mesh colour is converted once up front. On large surfaces this is needless repeated work and the two paths are inconsistent. Convert each colour once, with identical rendered output.

Right now the scene setup converts meshColor to a Color once, but boundary edges and map-object polylines pass raw ints into AddLine, which calls ToColor separately for the from and to vertices. So each line costs two conversions, and for surface.BoundaryEdges the input is always the same boundaryColor. I want AddLine to take a ready Color and stay a plain vertex-appending helper. The boundary colour then gets converted a single time next to the mesh colour, and each map-object segment converts mapObject.Color at the call site. I could hoist that per object, outside the inner loop, too. That would save a bit more, but one conversion per segment is already half of today's work, and a per-segment call keeps the loop simple. A cache inside ToColor is more machinery than this needs.

AddLine is private, so the only callers should be the two loops here. I'll still search the file to confirm before changing its signature. Behaviour must not change: both endpoints of a line get the same colour, as before, and a map object with fewer than two points still adds no lines. A test, or a quick check of m_lines after setup, should confirm that every vertex colour equals ToColor of the source ARGB for boundary edges and for each map object's segments.